The horizontal anchor types go by different names in different view models. One place uses WDKV and WDIV, another WDKom and WDIn. The SL30 variant is DSSL30. The thread sizes are M16, M18 and M25 where the product names are DS13, DS18 and DS25. Masonry uses HFVKombi, and "no anchor" appears as both KEINE and None. We want one consistent set of product-based names across the anchor type selection, so the same anchor is always referred to the same way and the view models build against the renamed type. Anchor selection, size lists and load distribution handling must behave exactly as they do today.

This view model drives the top-left and top-right spacer bolt selection, and it branches on EHorizontalAnchorType throughout. Thread-based anchors are those ordered at or before DSDeep, plus the SL30 variant. They are looked up in the size list by Thread and, when their LD is non-empty, get their LD list rebuilt through InitLDHKZList. Every other anchor is looked up by Name. The TopMLeft_Index and TopMRight_Index setters pick the source list by exact type: HFVKombi uses m_availabeHFVKombi, WDKV uses m_availabeWDK, WDIV uses m_availabeWDI, and DSSL30 uses m_availabeDSThreadSL30. The bottom type lists add DSSL30 alone when Position.IsSL30ToUse is set. Otherwise they add DS60, DSDeep, TSDS70, WDIV and HorizontalPlugAndSocket, plus None when plusService is enabled. On masonry the list holds only HFVKombi.

The problem is naming. The same interior and composite anchors are WDIV/WDKV here but WDIn/WDKom in the list-building code. The DS anchors are spelled as thread sizes (M16, M18, M25) in one place and DSxx elsewhere, and "no anchor" is KEINE in the bottom view model but None here. I am moving everything onto one set: DS13, DS18, DS25, DS13_SL30, HFV, WDK, WDI and None. This file has to follow: DSSL30 becomes DS13_SL30, HFVKombi becomes HFV, WDKV becomes WDK and WDIV becomes WDI.

I considered keeping the old names as aliases so fewer call sites change. That would keep the inconsistency alive and let both spellings drift back in. A plain rename forces every use to be touched, and the compiler shows me where. The backing lists keep their old names (m_availabeHFVKombi, m_availabeDSThreadSL30 and so on). They are private field names, and renaming them adds noise without changing meaning.

The risky part is the ordering comparisons. This file uses Type <= DSDeep, and the bottom view model uses Type < SLSAX. InitLDHKZList uses Type > DS25. These only work if the enum's declaration order is unchanged, so I must check that the renamed members keep their positions and underlying values. Reordering would silently move anchors between the Thread and Name lookups. For the same reason I need to look at anything that persists or displays the type by its member name, such as saved positions, converters or resource keys. Integer storage would be unaffected, but name-based storage would no longer match after the rename. The comments that still say "DSSL30" should be updated so they match the code.

Besides this file, the bottom-side view model needs KEINE to become None and the SL30 checks updated. The shared helper that sets the initial top lists and defines isThreadType needs WDI and DS13_SL30. The list-building code needs the DS13/DS18/DS25, HFV, WDK and WDI names, including the InitLDHKZList guard and the fixing-type filter. Any other references across the project have to be found by building.

A test should pin down that behaviour is unchanged. For a DS13_SL30 bolt, the top size index must resolve by Thread against m_availabeDSThreadSL30, and the LD list must be rebuilt when LD is non-empty. On masonry, the bottom type list must contain only HFV. On concrete without SL30, it must contain WDI alongside DS60, DSDeep, TSDS70 and HorizontalPlugAndSocket, with None only when plusService is enabled. Selecting WDK or WDI must pick from m_availabeWDK and m_availabeWDI respectively.